The fit functions (normal, Pareto, Pearson, skew-normal and others) name the values returned for the output selection as a sheet name and a start row and column. The names are inconsistent across functions and probably misdescribe the values. They should match what the values are.

Every fit function's Evaluate calls Utils.GetOutputCellsCount with one string and two int out values. It rejects anything but a count of 1, then passes the string to ReturnDistributionFitObject. The locals are called sheetName with startColumn and startRow here, but sheetName with rowIdx and colIdx in the Skellam-style functions. That puts column and row in opposite slots, so at least one set is misleading. The string is probably a cell reference rather than just a sheet name, and the ints probably hold the selection's size in rows and columns rather than a start position. I still need to confirm this against the out parameters of GetOutputCellsCount.

I am only renaming, to strRef, rows and cols, the same way in every fit function, so a reader does not take the ints for a position. I am not changing the helper's signature, because the argument order and values stay the same and behaviour does not change. Any comment that calls the string a sheet name needs a look. A regression test should check that a single-cell formula still returns a fit object built from the same reference string, and that a multi-cell selection still returns "Error: Please select 1 cell".